A project's element is built in two places: when a single project is refreshed and when the whole solution is parsed. Each place builds it its own way. The element a project gets can therefore depend on which path ran. Both paths should produce the same element from the same project and file list, so later lookups and file counts agree.

When a project is refreshed, and its entry in _Projects is missing or its AllFilesCount differs from the collected file count, the code builds a ProjectElement with the two-argument constructor. It then sets the default namespace with SetDefaultNamespace and adds each file with AddDiskFile(file, false). The full solution parse instead calls a four-argument constructor that takes the default namespace and a string array made from the ArrayList. I still need to check what that constructor does with the files. It probably does not add them exactly as AddDiskFile(file, false) does, and any difference lets the two paths drift apart.

I'll move the refresh-path steps into one static helper that takes the EnvDTE.Project and the ArrayList of files, and call it from both places. I'm choosing the explicit steps over the array constructor because the refresh path already relies on them, and its AllFilesCount comparison expects elements built that way. The four-argument constructor may then have no callers elsewhere; that needs a look. A test should parse a solution, then refresh one unchanged project, and check that the element is not rebuilt and has the same files, AllFilesCount and default namespace.